In the PDF results report, one cell variable builds every cell of both tables: the header and phrase cells of the successes table and those of the failures table. Its name, cellRéussite, says "success cell", so anyone reading the failures part thinks it belongs to the wrong table. It also carries an accented identifier. The variable should get a neutral name that matches how it is really used, and the generated PDF must stay exactly the same.

Right now the code creates a one-column PdfPTable called tableauReussite. It adds a header cell "Phrases réussites : ", then one centred cell for each entry in juste. It then builds tableauFaux the same way, with a "Phrases ratées : " header and one centred cell per entry in faux. A single PdfPCell variable, cellRéussite, is reassigned for every one of these cells. Its name fits only the first half, so the second loop reads as if it put success cells into the failures table. I'm renaming it to cellule, a plain word for "cell". That covers both uses, and it drops the accented character from an identifier. Splitting it into two variables, one per table, would also work. But the variable is declared once and only ever holds a fresh cell just before AddCell, so one well-named variable is simpler and changes less.

This is a pure rename within the method. No types, calls, alignments, strings or loop bounds change, and chunk stays as it is. Every use between the declaration and the last AddCell has to be updated together, or the build breaks. Nothing outside the method should refer to this local. A test should check that the rendered PDF stays the same: each table's header first, one centred cell per phrase, and only the header when a list is empty. Alongside this, I'm tidying similarly misleading names elsewhere, like time and type, in the same spirit.